The catch-all handlers and exception-interpreting helpers across the storage back ends (Local, Basecamp, GoogleDocs, SharePoint2007) refer to the base exception type by its short name. If a type or namespace called Exception exists under the ValsaFen namespaces, those handlers break or quietly stop catching everything. They should always mean the framework's root exception, whatever names the project defines.

Today, in this file's network and file operations, the last handler is catch (Exception e). It sets mLastErrorCode to ERROR_NO_NETWORK, sets mStatus to ErrorCodes.SystemException in some paths, and logs through MeldaNo.TelroNo in others. The bare name resolves through the enclosing ValsaFen namespaces before reaching the using directives. A project-level Exception would therefore take over. If that type does not derive from System.Exception, the build fails. If it does derive from it, each catch-all silently narrows and lets every other failure escape. The second case is worse, because nothing flags it.

I'll fully qualify the type as System.Exception everywhere it appears: catch clauses, and the parameters of InterpretException and InterpretSystemException. A using alias in each file would also work, but it is easier to miss in new files, and qualifying the name makes each line clear on its own. The more specific handlers, such as IOException and WebException, stay ahead of the general one, so ordering still compiles. Overload resolution between the IOException and general InterpretException overloads is unchanged. Other back ends probably need the same sweep. A test should throw a non-IO exception from the move and rename paths and check that the error code and status still come back as before.